When reading the function code from the device fails during the auto-tuning poll, the error escapes and the dialog's tuning flow breaks instead of ending cleanly. The failed read should stop polling and report an exception exit status to the caller.

In the polling method, the code reads a function code into num3 through PrdAdaptor.ReadFuncCode. It passes "k80" when autoInfo.PresentData.FunctionCode is empty and the configured code otherwise. The result then drives the outcome: 0 means tuning finished, 30 means abnormal, and any other value is shown as progress text while polling continues. Nothing guards the read, so a failure in the adaptor, probably a communication or parse error, propagates out of this method and skips the normal exit-status path. The method already reports outcomes through exitCase and a bool return, so the natural fix is to wrap both branches of the read in a try/catch. The catch sets exitCase to ATT_EXIT_STATUS.EXP and returns false, rather than adding a new status or rethrowing.

I use a bare catch because any failure here should end the poll the same way. The "k80" fallback stays inside the try, so it is covered too. A test should make ReadFuncCode throw, for both an empty and a non-empty FunctionCode, and check that the method returns false with exitCase equal to EXP. It should also check that the 0, 30, and progress-value paths behave as before. I still need to confirm that callers treat EXP as a terminal result.